The prep table now makes uncooked Garden, Lox and Wolf pizzas, but nothing can bake them. The stone oven still only knows its built-in lox pie conversion, so the pizza chain dead-ends. The oven should bake each uncooked pizza into its finished pizza, taking as long as the oven's existing lox pie. The oven should also look like part of the pizzeria: a domed stone body like the charcoal kiln's, with a raised hearth. Its original visuals should be hidden, it should stay solid to walk into, and the real kiln should be left untouched.

Right now the registration code adds recipes for the toppings and components, then one uncooked-pizza recipe per entry in Menu.Pizzas at piece_preptable. The piece_oven CookingStation is never touched. Its m_conversion list holds only the vanilla LoxPieUncooked to LoxPie entry, so an uncooked pizza has nowhere to go. The fix for the gameplay half is small. After the recipes are registered, I fetch the oven's CookingStation and read the cook time from the LoxPieUncooked conversion. Then I append one ItemConversion per pizza, from the Uncooked drop to the finished drop. Reading the time keeps us consistent with whatever the game ships rather than hardcoding a number. The test will still expect 60 for all four, which pins down both the order and that value in the test scene.

The visual half is the real work. I want the oven to wear the charcoal kiln's body. The kiln's meshes in the game are probably uploaded with their CPU copy discarded, so reading vertices off them fails. I can't simply parent the kiln prefab under the oven either. That drags in its own components, and I need to re-fit the geometry into the oven's footprint. So I need a helper that copies an unreadable mesh back into a readable one by reading the GPU vertex and index buffers. The helper must honour the actual layout: Float16 positions, attributes split across streams, and 32-bit as well as 16-bit indices. A readable copy also lets me hand the same mesh to a MeshCollider. Sharing one mesh between filter and collider keeps collision matching what the player sees.

Choosing which kiln parts to copy needs rules, because the kiln carries extra meshes. I keep only renderers that are active, enabled, named "default" and in LOD0 of the kiln's LODGroup. A part that also appears in a lower LOD is skipped. If nothing qualifies, I throw InvalidOperationException with "Kiln has no readable static mesh". A silently empty oven would be worse than a loud failure at load. The copies go under a single shell object on the oven, rescaled so the stone body spans roughly x -1.4..1.4, y .65..2.65, z -1.35..1.35. Under it sits a raised baking hearth: built from visible cube blocks, plus an invisible part that keeps a BoxCollider. The oven's own root renderer gets disabled.

I must not mutate the source kiln. Its first mesh must keep its vertices, and its unreadable mesh must stay unreadable. Any instantiate-and-read approach that flips readability on the shared asset would corrupt the real kiln.

The diagnostic dump should also print the oven conversions and a summary of the refit: how many kiln meshes were copied, how many hearth blocks, and how many oven renderers outside the shell are hidden. That makes the result visible without opening the game.

For tests, the first one should check the four conversions and exactly one shell with two stone meshes at the expected bounds. It should also check that each collider shares its filter's mesh, that the hearth is hidden but collidable, that 18 enabled hearth cubes exist and the root renderer is off, and that the kiln is unchanged. A second test should copy a cylinder after making it unreadable, once plain and once with Float16 positions, UV0 in stream 1 and UInt32 indices. It compares vertices within 1e-3, and UVs and triangles exactly. A third test should build a fake kiln with mixed active, inactive, wrongly named, disabled and LOD0-and-LOD1 parts, and assert exactly one copied shell. Renaming the kept part must then raise the error message.